In the ColorizeBallons scene, each child's held-balloon states should be named by how many balloons the child holds, zero through three. Then the name of a state and its index in the sequence agree, and nobody has to work out an offset.

Right now ColorizeBallons builds each child's sequence with Numbered("Holding", 4). That gives four states for holding 0 to 3 balloons, but the names come from a shared helper. I still need to check where that helper starts counting. Either way, "HoldingN" does not plainly say "holds N balloons." I can't change Numbered itself, because other scenes probably depend on its numbering. So I'll pass the four names directly: Holds0, Holds1, Holds2, Holds3, in index order. Each state's index in the ObjectSequence then equals the balloon count, and the name says so. I'll also update the doc comment to list them.

Anything that looks up the old "Holding" names, such as game logic, scene checks or assets, still needs a look and an update. A test should build the scene and check that each child sequence has exactly four children, named Holds0 through Holds3 in that order. It should also check that setCurrentChildIndex(n) activates only the state for n balloons.